The generated controller sources in the CompanyProfiles `Controllers.Generated` namespace have piled up `using` directives for namespaces they no longer reference. This clutters the files, hides their real dependencies, and ties them to projects they don't use. Trim each file's imports to what it actually needs.

This file's header imports more than its body uses. The likely candidates are the Companies controls, HtmlBuilder, Notifications, Results, the ReferenceData MVC controls and Directory.Mvc.Common.Controls. A pass over the class body should show that nothing resolves through them. The sibling generated controllers carry the same kind of leftovers, such as Archive client helpers, Translator contracts, paging, routing and security namespaces, and several Community controller namespaces. I want to clean them all in one sweep so the folder ends up consistent. Other generated files in the folder probably need the same treatment, so I'll check them as well.

The removal is a pure cleanup with no behaviour change. The risk lies in extension methods and type names that are used only indirectly. Dropping a namespace can silently break resolution of an extension method or make a type name ambiguous. I'll drop only the imports the compiler doesn't need and keep the ones that are actually used, including the `Contracts` alias. A clean build of the project is the real test, and I expect no warnings about missing types or changed overload resolution.